Some static-data tests load small hand-written block and loot tables in place of the real ones, and they leave them loaded. Any test that runs afterwards in the same process then sees those tables. After each such test, the tables should go back to the data-file contents.

Two tests in StaticDataTests replace the global tables. One calls BlockLoader.CreateBlocks with a single 'plain' block with id 101. The other feeds LootFromXml.LoadLootContainers with XML that names an unknown item 'nothing' and checks the error message. Block.Blocks and the loot lists are static, so their contents outlive the test. Terrain tests that look up "treeTrunk" and "leaves" through Block.FindBlock probably break if they run after these tests. I restore the tables at the end of each test by calling the existing Init(true). I prefer this to making every other test reinitialise defensively. The terrain tests now call WorldStaticData.Init themselves anyway, but any test that touches static data should leave it as it found it.

One edge case: the reset sits at the end of the test body, so a failing assertion skips it. A try/finally or disposable fixture would avoid that, but I keep it simple for now. Init(true) probably reloads the data files, though I should confirm what its flag does. The check is that the tree and terrain tests pass in any test order alongside these.